Starting the Hue streaming system can leave it stuck. If setup throws partway through, it stays marked as "in progress". Later start attempts then take the reuse path and may touch a client that doesn't exist, and the failure itself is never logged. Also, a bridge group that is already streaming can be treated as ready before the local entertainment group has ever been built. Start should recover cleanly from a failed setup, and it should only reuse state that actually exists.

SystemStart calls the async SystemInit and ignores the task it returns. Any exception is therefore lost. systemInitActive was set to true before setup, and only ConnectionIsActive or the normal end of the method clear it, so after a fault it stays true. The reuse guard checks `systemInitActive || (client != null && streamGroup != null)`. With the stale flag it goes on to call client.LocalHueClient.CheckConnection even when client is null. The early return after picking the first entertainment group has a similar gap: when streamGroup.Stream.Active is true, it calls ConnectionIsActive without checking whether entGroup was ever built.

I'll attach a fault-only continuation to SystemInit. It resets systemInitActive and logs the base exception message through Dlog.v. I prefer this to wrapping the whole method body in try/catch: the change stays small and SystemInit is left as it is. I'll reorder the guard to `client != null && (systemInitActive || streamGroup != null)` so a null client is never dereferenced. The early return will also require entGroup != null, so a fresh process rebuilds entGroup even if the bridge already reports streaming. A test should make SystemInit throw, then check that the flag is cleared and that a second SystemStart runs setup again. It should also check that an active stream with no entGroup still builds one.